EntityAbilityData.Equals, and a similar equality check elsewhere, still convert PlayerDescription to a plain string before comparing it. The comparison should work on the description value directly. Two descriptions with the same text must still be equal even when they are distinct objects.

Today Equals chains field checks together. For PlayerDescription, which is probably a CString, it casts both sides to string and compares the results. That gives text equality, but it depends on the conversion at every call site and says nothing about the type's own equality. The other equality check has the same pattern, and its comment explains that it relies on the string conversion to treat distinct objects with the same text as equal. I want both places to compare the values directly with ==. The rest of the chain stays untouched.

The catch is that plain == on a reference type falls back to reference equality. Before dropping the casts I have to make sure the description type has equality operators that compare text and handle null on either side. That probably means changes to the type itself, which I still need to check. A test should pin down three cases: two separate instances with identical text compare equal, different text compares unequal, and null against non-null compares unequal without throwing.